The popup message element that shows short notices to the player (errors such as a full inventory, confirmations such as "鑑定しました", level-up and boss warnings) is addressed by the misspelled name "alart" everywhere, including the tests. The misspelling makes the element hard to search for and confusing to anyone new to the code. It should be called "alert" throughout. The tests should look it up by the corrected name, and every message the players see should stay exactly as it is now.

Today every UI test that checks a player-facing notice reads it through scene.text("alart"). In the item panel tests this covers the identify flow ("鑑定するアイテムがありません。", "すでに選択されています", "鑑定しました"), the dispel flow, and the merge flow with its "装備品を入れてください" warning. The same lookup name shows up in the inventory, floor, menu/save and data-rules tests. The lookup key is just the element's name, so the typo has spread from the scene object into every assertion that touches it.

The fix is a plain rename to "alert". I'll do it in one pass across all the test files and wherever the game object and any related fields or methods are named. A half-done rename would make scene.text fail to find the element. I won't add an alias that resolves both names. That would keep the typo around and leave two ways to reach the same object. The message strings are not touched, so each assertion still pins the exact Japanese or English text it did before.

Other parts need a look too. The scene or prefab that defines the object has to be renamed. Any code that finds it by name, such as a Find call or a serialized reference, probably needs the same update. If the test helper uses a path (the way "inv1.name" does), the element's place in the hierarchy must not change. I'll also search for "alart" in field names, method names and comments, so nothing falls back to the old spelling without anyone noticing.

For testing, the existing assertions are enough once they point at "alert". They cover an empty-selection error, a duplicate selection, success messages, equip text with rich-text tags and unequip text, cursed items, a full inventory, level-up and the boss warning. A final project-wide search should find no remaining "alart". Any test still using the old key should fail, because the element can no longer be found.